The sub-path file system wrapper no longer lines up with the shared file system contract. Its overrides and the calls it forwards to the wrapped provider still use the old member names for path syntax, item info, listing, setting attributes, and copying or moving items. Its refusal to move or rename the root also uses an error kind that the base class's error text table does not describe. The wrapper should implement and forward the contract's current operations, so that the logging SFTP layer built on it works, and the root refusal should report "access denied".

Right now SubPathFileSystem derives from FileSystemBase but overrides members by older names: GetPathFilter, GetFileEntry, CreateLink, SetFileEntry, MoveEntry and RenameEntry. It also calls the same old names on the underlying IFileSystem. The contract is being settled on GetPathSyntax, GetItemInfo, EnumerateItems, SetItemInfo, CopyItem and MoveItem. LocalFileSystem and LoggingSftpClient move to those names too, and LoggingSftpClient calls fileSystem.EnumerateItems and fileSystem.GetItemInfo on the SubPathFileSystem it builds. Until this class matches, its overrides have nothing to override, and its forwarding calls target members that the contract no longer names.

The fix is to rename each override to the matching contract member and forward to the member of the same name on the underlying provider. I could keep the old names as extra methods that call the new ones. But the abstract members must be overridden by their exact names anyway, and aliases would just leave two vocabularies in a class whose only job is to map paths and pass calls through. So I keep it a thin pass-through. The old MoveEntry body becomes CopyItem and the old RenameEntry body becomes MoveItem, following how the contract now pairs those two operations. Both still map the source and destination with MapPath(path, true) and forward with the mapped paths. Whatever behaviour the underlying provider gives CopyItem and MoveItem, the wrapper passes through unchanged.

The root refusal in both of those methods currently throws ErrorKind.PermissionDenied. The base class's error description switch has an AccessDenied case that returns "Access denied", and PermissionDenied is probably not one of its cases. LoggingSftpClient's own refusal is also moving to AccessDenied. So I throw ErrorKind.AccessDenied here, keeping the existing StringLookup message ids. The root comparison still runs before mapping, against the remote form of the path.

The logic around those calls stays as it is. GetItemInfo still maps with MapPath(path, false) and returns null when mapping yields null. It still replaces the name of the root's entry with the fixed looked-up name, but only when the result is non-null. The constructor now reads the native syntax through GetPathSyntax before building the virtual syntax, and GetPathSyntax keeps returning that virtual syntax. Other IFileSystem implementations and callers outside these files may still use the old names or the old error kinds, and they need a look.

Tests should pin down several things. CopyItem and MoveItem on the root path throw ErrorKind.AccessDenied and never reach the underlying provider. For non-root paths, both forward the mapped source and destination to the same-named member of the underlying provider. GetItemInfo on the root returns the fixed name, and returns null for a path that MapPath rejects. EnumerateItems and SetItemInfo pass the mapped path through along with the pattern or attributes. GetPathSyntax returns the virtual syntax built from the underlying provider's syntax.